Report modules page their output using whatever page-size setting each one happened to pick, such as the list, selection, online-database or calendar size. Because of this, report page lengths differ and change when unrelated settings are edited. All reports should read one shared reporting page size so paging is consistent and can be configured in one place.

In the ShopConnector report, the page-count method stores its page size in mlPageSize, which grsGetRptBody reuses. It gets that value from Settings.glGetPageSize with wfPageSizeList, which is the size for ordinary lists. A user who changes the list page size therefore also changes how this report breaks into pages. The other report classes have the same problem with their own mixed choices: wfSelectionOnly, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable and several report-like names.

The fix is to pass wfPageSizeReporting in every report. I am not adding per-report overrides. Body and count stay in step because the field is still filled before the body is requested. Where a report reads the size twice, once for the body and once for the count, both calls must use the same enum or the last page is miscomputed. I still need to check how glGetPageSize handles the new value and its default. A test should confirm that the page count for the log-table count equals (lCount - 1) / reporting size + 1, and that changing the list size leaves it unchanged.